When a DiagnosticResult that has child results is serialized with ToXml, the children are silently dropped from the output. The XML should include the full tree of child results so saved or exported diagnostics are complete, and reading them back should restore the children.

Right now ChildResults is a get-only IList<DiagnosticResult>, set only by the constructor that takes children. The summary comment already admits that XmlSerializer writes no children for it. That is the cause. XmlSerializer wants a concrete, settable collection. Making the public property a settable List would widen its type for every caller. So I keep ChildResults as an IList, mark it XmlIgnore, and give it a private setter. Then I add a public List-typed companion, exposed under XmlArray("ChildResults"), so the element name stays ChildResults. Its getter copies ChildResults into a new list, or returns null when ChildResults is null, in which case XmlSerializer probably writes no element. Its setter assigns back to ChildResults.

Because the getter returns a fresh copy, the serializer must not rely on adding items to that returned list during deserialization. I still need to check that deserialization of a property with a setter goes through the setter. The parameterless constructor noted as needed by XmlSerializer stays. A test should round-trip a result with nested children through ToXml and back. It should check that the children and their Result and Message values survive, and that a result without children still serializes.